The installer source directory no longer has the "001_" prefix; it is now just EclipsePluginInstaller. The tests still point at the old name, so they cannot find the Python sources and fail. They need to resolve the renamed directory.

This test writes a drive.py script into the GUI temp folder and runs it with python3. Before it starts, it sets PYTHONPATH to a path that climbs four levels above AppDomain.CurrentDomain.BaseDirectory and then goes into 001_EclipsePluginInstaller/src. Now that the directory is called EclipsePluginInstaller, that path leads nowhere. Python would fail to import the installer modules, and the answers read back from standard output would be wrong or empty. The fix is to change the directory name inside the Path.Combine call and leave the four ".." steps alone, because only the directory was renamed, not its depth.

Another test builds its own path to create.py from Root and also uses the old name, so it needs the same fix. Other references to "001_" probably exist elsewhere in the project, such as build scripts or project files, and I still need to search for them. Running the existing tests is enough to check the fix: the Python-driven test has to find its modules, and the create.py comparison has to read the real source file.